The scene-tree action nodes still check the old fast-forward process mode. Process modes are being consolidated so that fast playback and first-frame-only runs share one skip mode, and the followed target's type is changing. These nodes need to keep compiling, and skipped scenes must still snap characters straight to their final position, heading and scale.

Today this move node picks its runner with `forHost ? SceneCenter.followTarget : input.host`. That only compiles while both branches share a type. Once `followTarget` is typed differently, the conditional has no common type. I cast it to `IModelEntity` so `runner` stays usable for `physicStatus`, position and `context.entity` without restructuring. The sibling rotate, scale, translate and look-at nodes need the same cast. `OnStart` and the running-update path both test `input.mode == ProcessMode.Fast`. Each of these becomes the consolidated skip mode, with comments renamed to match. The `duration <= 0.0001f` shortcut stays as it is.

The write of `PhysicStatus.NoClip` becomes the raw value `(PhysicStatus)0`. I still need to confirm that zero means no-clip after the enum changes. If it doesn't, characters would collide mid-path. Save-and-restore through `context.physicStatus` is untouched.

A test should pin down three things. In skip mode, `OnStart` places the runner at the end point immediately, choosing the tail when `head2Tail` is set and the head otherwise. A tween already running stops at `context.dst` once the mode switches. The old physic status is restored afterwards.